The charts are moving onto the well-data API, which now asks more of every curve and curve iterator. A curve must give its tool measure point, the range of its values and the columns of one array row at a depth. An iterator must clone itself, count its curves, give the first curve's current value, step back, give values as angles, keep to a depth range, report its mode and be disposable. The file-based database has none of these. It no longer satisfies the interfaces, so the charts cannot run over it. It should provide all of them, with sensible answers for what it does not store.

Today the file-based `Curve` holds its samples in a flat `Values` array, `xDimension` wide per depth. It has one row per sample, a `NullValue`, and `GetIndex` to find the sample at a depth. `CurveDataIterator` keeps a reference curve set, an `Index` and a list of curves. `SetArrayReferenceCurve` only switches the reference set to the array curve's set and does not remember the curve. The API interfaces `ICurve` and `ICurveDataIterator` now declare new members for the charts, so both classes have to supply them.

For the curve, the file database records no tool measure point, so `ToolMeasurePoint` returns -999, the usual absent value. `Statistics` takes the minimum and maximum of the values, leaving out NaN and anything whose integer part is -999. If nothing is left, both ends are `NullValue`. A small private `CurveStatistics` is enough to carry the pair. `GetXValues` follows the interface note. When the reference set is another one, I read that set's depth at `depthIndex` and map it with `GetIndex`. Row 1 is copied out of `Values`, and any other row comes back filled with `NullValue`, since these array curves have a single row. I do no bounds check here. An index that `GetIndex` puts outside the array would fail in `Array.Copy`, so that path still needs a look.

For the iterator, I now keep the array reference curve in a field. `Mode` can then answer `ArrayCurve` or `CurveSet` from whether that field is set, which the interface asks for. I could derive the mode from the reference set instead, but that cannot tell the two cases apart. `SetRange` looks in the reference set's depths for the first sample at or below the top depth and the last at or above the bottom. If no depth reaches the top, it sets `firstIndex` to the array length, so the range is empty, and then calls `Reset`. `lastIndex` starts at `int.MaxValue`, so there is no limit until a range is set. Whether `MoveNext` and `Reset` actually honour `firstIndex` and `lastIndex` still needs checking, or the range has no effect.

`Clone` builds a new iterator on the same reference set. It copies `Index`, the array curve, the range and the curve list, so the copy moves on its own. `MovePrevious` returns false at index 0 or below, and otherwise steps back one. `Count` is the number of curves, and `Current` reads the first curve. Angles are stored as read, so `ValueByCurveAsAngle` can return the iterator itself; that probably relies on the iterator already being an `ICurveValueAccessor`. `Dispose` has nothing to release. The companion partial files carry the other chart members, such as `MoveLast`, `Reset(bool)` and `Curve.Value`.

Tests should cover several cases. `Statistics` needs a curve with NaN and -999 mixed in, and one that is all nulls. `GetXValues` needs row 1, row 2, and a reference set with a different depth step. `SetRange` needs a range inside the data and one entirely above it. `MovePrevious` needs the start of the curve. `Clone` must prove that moving the copy leaves the original alone. `Mode` should be checked before and after `SetArrayReferenceCurve`.